The HQ web service client defaults to plain HTTP endpoints for both its SOAP 1.1 and SOAP 1.2 configurations, and it will send office data, tokens and keys to an http address without objection. Both default endpoints should be HTTPS, and a client pointed at a plain http address should refuse to send anything.

Today the client's GetEndpointAddress returns an http URL for WebServiceMainHQSoap and WebServiceMainHQSoap12. The bindings from GetBindingForEndpoint are a BasicHttpBinding with no security mode and a custom binding built on HttpTransportBindingElement. Changing only the URLs would not be enough, because those bindings would still accept any http address a caller passes in. So I am switching the basic binding to BasicHttpSecurityMode.Transport and the SOAP 1.2 binding to HttpsTransportBindingElement. With those, the http scheme is rejected outright rather than quietly used, and both configurations need the same treatment.

The existing tests build their address as "http://127.0.0.1:" plus the port and HQServer.ServicePath. That address has to become https, or every test would hit the new refusal. HQServer probably also needs to listen over TLS with a certificate the test client accepts, and that still needs a look. The new test is a theory over both endpoint configurations. It asserts that a default-constructed client's Endpoint.Address.Uri.Scheme is "https". It also asserts that a client given the test address rewritten to http throws ArgumentException on GetStableManualVersion, with a message containing "'http' is invalid".